The configuration client's views still use the old Stx-prefixed UI controls and drawing enums (StxLabel, StxTextBox, StxGroupBox, StxColourTypes, StxFontTypes, and others). The shared UI library now exposes these types under the Caldevia name. CommandIfView and the other windowed views need to move to those names so the client builds against the library and stays consistent with it.

CommandIfView declares stxLabel5, tbTcpPort and stxGroupBox1 as StxLabel, StxTextBox and StxGroupBox, and creates them with those types in InitializeComponent. The label also takes its font settings from StxColourTypes.Black and StxFontTypes.Normal. The UI library's controls and drawing types now carry the Caldevia prefix, so these references have to follow. Other views, such as the magnetic-variation subview and the calibration wizards, show the same rename: group boxes, text boxes, combo boxes, labels, radio buttons, buttons and the user-control base class all move from Stx to Caldevia. This file is one small part of that sweep.

I am changing only the type names: field declarations, constructor calls in InitializeComponent, and the enum members CaldeviaColourTypes.Black and CaldeviaFontTypes.Normal. I am deliberately keeping the field names stxLabel5 and stxGroupBox1 and the designer Name string "stxLabel5". Renaming them would touch designer-generated identifiers and possibly resource keys for no functional gain.

I assume the enum members keep their names under the new prefix. The Black and Normal values used elsewhere suggest so, but that should be confirmed against the library. I still need to check that no Stx references remain in the rest of the project, including using directives.

The test here is simply that the solution compiles and that the view lays out as before: same location, colours and font behaviour.